The exit dialog sets activityBox to the "Exit" entry using a bare index of 4. Other view code also hardcodes combo-box and tab positions. I want these positions named once and shared, so that reordering a list is a single edit and does not quietly select the wrong item.

In this file, two setup paths disable the symbol, type and position boxes. Both then set activityBox.SelectedIndex to a literal 4 and disable that box too. A comment explains that index 4 is "Exit". The new-entry dialog in the other file does the same with a literal 0 for "Enter" and for the default type and position. Both dialogs therefore depend on the item order of the activity list, and nothing ties the two numbers together. I am replacing the literals with named values on the shared Indexes holder, which the other dialog is also being moved to. I am not looking the item up by its text, because that would break on relabeling or localisation.

The value itself must stay 4. I need to check that Indexes.NEW_DLG_ACTION_EXIT equals 4 and that NEW_DLG_ACTION_ENTER equals 0. A test should open the exit dialog on both paths and assert that activityBox shows "Exit" and is disabled. The old comment about index 4 is now redundant and can be dropped or reworded.